The `until` command in the host's script runner only waits for a scene name to load. Scripts often need to wait for a specific object to appear, and object paths can contain spaces. `until` should also accept an object path (spaces allowed), with the optional trailing seconds limit.

Today `until` takes `args[0]` as the scene name, and takes `args[1]`, if present, as the timeout through `Number`, with 30 seconds as the default. It then calls `EngineHost.RunUntil` waiting for `EngineHost.CurrentScene` to match. Two things fall short. It can't wait on an object becoming present. And because it splits on spaces, a target containing a space is cut off at the first word, and the second word is wrongly read as the timeout.

I'll take the whole `arg` string as the target, the way `show` already uses `arg` for `GameObject.Find`. I'll treat the last token as a timeout only when there is more than one token and `float.TryParse` with the invariant culture accepts it. In that case I strip it off at the last space. The wait condition then becomes scene match or `GameObject.Find(scene) != null`. I'm not adding a separate command because the two targets seldom collide.

Edge cases to note:
- A lone numeric-looking target stays a name.
- A path whose final word is a number gets misread as a timeout.

Tests should cover a spaced path with and without a timeout, and plain scene waits.